updateSystemVariablesTable and updateStringVariablesTable carry the same update-or-insert logic twice, and the copies differ only in the category label. If that logic changes, both copies must be edited and can drift apart. The two should share one implementation and behave exactly as they do today.

Today both public methods call FolioSql.UpdateToAppVariable(variableName, value, appID, 2). When that returns false, they fall back to FolioSql.AddToAppVariables(appID, label, 0, variableName, "string", value, userID). The only difference between them is the second argument, "System" or "String". I'll pull that shared body into a private static helper and give it the category as a parameter, so each public method becomes a one-line call. The public signatures stay the same, which means callers need no edits. The helper uses no instance state, so it can be static.

The update call currently hardcodes 2 no matter which category is involved. I'm keeping that value as it is, because changing it would change behaviour and this is meant to be a refactor. A test should check that each method still inserts with its own label when no row exists, and only updates when one does.